The OSO order panel hard-codes the number of ticket legs as the literal 3 in many places: the per-leg price-update flags, event wiring during setup, max-quantity refresh after login, multiplier setup per account, bracket defaults, leg lookup, asset-class switching and order-type refresh. The leg count is already defined by name elsewhere, as OSOTicketLegCount. Because the panel repeats the bare number instead, it can drift out of step with the ticket. The panel should take its leg count from that one definition, and today's three-leg behaviour must stay exactly as it is.

The panel treats a three-leg OSO ticket as a fixed fact in many scattered places. The array _needUpdatePrice is sized new bool[3]. The setup loop attaches cbSellBuy_SelectedIndexChanged to each side combo for legs 1 through 3. LoginComplete calls Ticket.UpdateMaxQty for legs 1..3, and the account path calls SetMultiplier per leg. The bracket path fills a draft for each leg from GetDraft, and the static GetIndex probes indices 1..3 and throws "no such index" if none match. SetUIAssetClass resets the contract filter and side list per leg, and UpdateOrderTypes walks every leg's order-type combo. Every one of these loops uses a 1-based inclusive bound of 3.

The trouble is not a wrong result today. The fact "how many legs this ticket has" is written out eight times as a bare number, while a named OSOTicketLegCount already exists. If the ticket ever changed shape, some of these loops would be missed. A missed loop would leave a leg with no side handler, no max quantity, or an unchanged order-type list, and nothing would report it. GetIndex would also throw for a leg it never checked.

I will replace each literal with OSOTicketLegCount and change nothing else. Each loop keeps its 1-based start and its <= comparison, so it still visits legs 1 through the count. I considered asking the ticket control how many legs it has at runtime. That cannot work for the field initializer of _needUpdatePrice, which runs before Ticket exists, or for GetIndex, which is static and has no instance to ask. A compile-time constant fits both, which also means OSOTicketLegCount must be a const or static member that the static method and the field initializer can reach. Before relying on it, I still need to look at where it is declared and confirm its value is 3. If it were anything else, this would silently change behaviour instead of just renaming the bound.

One edge case is the array. It has count elements, but the loops run from 1 to count. Whatever code indexes _needUpdatePrice probably subtracts one, or uses only part of the array. I am not changing that indexing, so its sizing stays correct only as long as it tracks the same constant, which is why the constant belongs there too. Another is that Ticket.SideCombo, ContractCombo, OrderTypeCombo, UpdateMaxQty and GetDraft all take a leg number, and each must accept every value up to the count. That holds for 3 today, and they would need checking if the count ever grew.

Nothing outside these loops and the array declaration needs to change. I should search the file for other places where legs are listed by hand, such as explicit references to leg 2 or leg 3, because those would not follow the constant. I will leave them alone in this pass unless they are plain loop bounds.

A test should confirm the panel behaves the same for three legs. After setup, changing the side on every leg, including the last, should raise the side handler. After login, every leg should have its max quantity refreshed. Switching asset class should refresh the contract filter and order types on all legs. GetIndex should find a match on the last leg and throw only when no leg in range matches.